Several gameplay and drawing faults need fixing, and each should be covered by a regression test. An ice block has to survive its first hit by the orb as a crack and break only on the second, so that an ice level can still be completed. A mirror should deflect an orb that arrives from above or below out of its own cell, so that the neighbouring sensor is touched on the expected side. A level holding a teleport of the ninth pair has to load and draw without failing. Today these cases misbehave, and players can hit them.

I want to pin the expected behaviour down in the level tests first, then correct the game code behind them. For ice I use a one-row level, "## <> .. ii .. ##", as level 16. After one move right and about 60 frames, exactly one Ice figure should still exist, meaning it cracked but did not break. A second move right should then lead to LevelCompleteScreen. Waiting on that screen, rather than counting figures again, checks that the second hit really clears the ice and that completion follows from it. The level's per-type counts probably need a look too: the level now counts Exit figures alongside Ice, and the completion rules may depend on those counts.

For mirrors I write one theory over four small grids. The orb sits directly above or below a mirror (\# or /#, or #/ and #\ on the other side), and a sensor sits beside the mirror. Moving up or down must leave the sensor with exactly one touch, on the side facing the mirror. Comparing the whole Touches array with a single side catches two kinds of error: a deflection computed from the wrong cell, and a sensor that is touched twice or not at all. All four orientations need coverage because the bug may affect only one diagonal.

For the teleport I build a 1×1 Map containing "t9" through LevelFactory.Create. I then call Load, and then Draw inside a SpriteBatch Begin/End, on the game thread. The test only has to finish without throwing, because the failure is probably a per-pair lookup that does not reach the ninth pair. This needs the Graphics namespace for SpriteBatch.